The simple "get all programs" SCCM endpoint makes callers put the SCCM server address, user name and password in the URL path. These are already stored for the environment. Callers should only need to pass the environment id. The credentials should not travel in request paths.

Right now GetAllSccmPrograms takes environmentId, serverUrl, userName and password as route segments. It builds SccmProgramsQuerySettings from them and hands that to the settings-based overload. Any caller has to know and send the SCCM credentials. Slashes or backslashes in a user name like a domain account have to be escaped. The controller already has _sccmConversionService.GetServerConnectionInfo, which the nearby endpoint uses to return serverInfo. I'll shrink the route to just the environment id and look up the connection info through a CollectionIdentifier whose EnvironmentId is parsed with GuidUtilities.ParseGuid. Then I'll fill User, Password and Server from that result. The string environmentId still goes into the settings unchanged.

I still need to check how ParseGuid and GetServerConnectionInfo behave for a malformed or unknown environment, since serverInfo could come back null. The integration test that calls getAllProgramsSmpl with the server, user and password segments has to switch to the id-only URL. It should still assert that "Notepad Install" is the single remaining program.